Several test classes each carry their own private helper for pressing a pad button: hold it down, wait, let it go, wait. The adventure tests, the fingerguns tests and the quit-menu tests all have one. The copies differ only in which seat presses and how long the press lasts. We want one shared way to press a button for any seat with an adjustable hold time, and every test using it. That way, changes to how a press is simulated happen in one place, and new tests don't copy the helper again.

Today the adventure test class has a private static Press(HostRun run, string button, int seat = 0). It gets the Rewired player for the seat and calls SetButton(button, true). It then runs the host for 0.05 seconds with Until(() => false, ...), releases the button, and runs another 0.05 seconds. FingergunsTests has the same helper, except the seat is fixed at 0. QuitGameMenuTests has Tap, which is also fixed to pad 0 but waits 0.1 seconds on each side. Its comment describes the press as two frames down and two up. So there are three copies of one idea, which differ only in seat and duration.

The natural home for this is HostRun. Every copy already takes a HostRun as its first argument and only calls its Until method. I'll add an instance method Press(string button, int seat = 0, float seconds = 0.05f). It holds the button for the given seconds of game time and releases it for the same length. The defaults match the adventure and fingerguns helpers exactly, so their call sites become run.Press("B") or run.Press("X", 1) with unchanged timing. The quit-menu tests pass seconds: 0.1f so Tap's longer hold is kept.

I could have made a static helper class or an extension method on HostRun. But HostRun is the object every test already holds, and Until is on it, so an instance method reads best and needs no extra import. I'll keep the press and release durations as one value rather than two parameters. None of the current callers need them to differ, and a single value keeps the signature small.

The adventure call sites touch seat 0 and seat 1, since the hammer test drives the swinger with seat 1. The seat parameter therefore has to stay in second position with a default of 0 for those calls to keep reading naturally. The quit-menu calls use the named seconds argument, which skips seat and keeps pad 0. Tap's comment spoke of frames, while the wait is really 0.1 seconds of game time. The new comment should describe seconds rather than frames, so it doesn't promise a frame count that depends on the timestep.

Each class's private helper gets deleted, and every call is rewritten: the car-entry Y press, the sword and bomb pickups and throws, the swing presses, the hammer pickup on seat 1, the fingerguns shots, and the Start and close taps in the quit menu. Any other test class with a similar private helper probably exists too and still needs a look, but that can follow. Where the adventure tests set an axis directly, such as Left Stick Y, they stay as they are; the shared method covers buttons only.

No new behaviour is under test, so the existing tests are the check. They should pass with the same timing as before. The fingerguns test is a good guard on the default duration: two back-to-back presses must still give a single Game_TriggerAction, and a press after shootDelay must give a second one. The quit-menu test guards the 0.1-second override. The pause menu has to open on Start, close on the close button, and stay off on the next Start. If the override were dropped and the 0.05 default used instead, that test would exercise a different timing than it was written for.